Every assistant tool definition currently has to state explicitly whether it needs approval, even read-only ones. The pending multi-result selection state also uses field names that no longer match what it holds. Tool declarations should be lighter, and the selection state should be named for what it actually stores.

Today `AracTanim` ends with a required `bool OnayGerekir`, so every declaration must spell out the flag. I plan to rename it to `Onayli` and give it a default of `false`. Declarations that don't need approval can then drop the argument. Positional calls keep compiling. Any call that passes `OnayGerekir:` by name has to move to the new name, and so does any reader of `.OnayGerekir`. I want to grep for both. `Risk` stays as its own parameter, so the approval flag only records whether approval applies.

`AsistanBaglam.Secim` holds the unchosen candidates for a multi-result query. Its tuple elements are named `Alet` and `Birim`, but what resumes the pending tool is really the kind of entity being chosen and the key of the question being answered. So I'm renaming them to `Tip` and `SoruAnaht`. `Adaylar` keeps its shape. Everywhere `Secim` is built or read needs the new element names.

Tests should check two things. First, a tool declared without the flag reports `false`. Second, after a selection, the pending step resumes using the stored type and question key.